The web page can ask the app to pick several photos at once (a "PickerMore" call with an upload URL and a maximum count), but nothing in the tests checks this path end to end. We want a test showing that each picked photo is uploaded to the shop and that the page gets back one URL per photo. The uploaded bytes must match the file that was picked.

The existing single-photo test sends a bridge call and feeds one file made by Photo(). It then checks that the answered URL points under the shop's uploads path and that the bytes stored there match the file. Photo() always writes bytes starting at 0. If I call it three times, the three files are identical, so a multi-photo test could not tell whether each upload really matches its own photo. I will give Photo an optional first-byte offset that defaults to 0, so current callers behave as before and each new photo gets distinct content.

The new test starts at home through AtHome with the shop proxy. AtHome now swipes twice before tapping through the guide. It sends a PickerMore call with MaxCount 3 and waits for the PICK intent. It then answers with the three paths joined by spaces, which is probably how the host passes multiple selections and still needs a look. For each photo in order, it reads one answer typed JSAPPCallType.Camera and checks that the shop holds the photo's bytes at that URL. The test pins down that each photo produces its own answer and that the answers come back in the order the photos were picked.